The mech tests set camera pitch by writing a private MouseLook field through reflection. They switch first-person view by grabbing CameraAbilityPossess and setting cameraMode directly. This sidesteps the input path a player uses and breaks if those internals change. The tests should aim and switch view through scripted commands that act like a player does, the way the other test scripts do.

Right now the Zaku tests call the shared Pitch helper. It sets MouseLook's private m_currentX by reflection to an absolute angle, and the finally block sets it back to 0. The cockpit test finds CameraAbilityPossess itself and flips cameraMode, then restores ThirdPerson in its finally block. Neither goes through real mouse input. Once the script gains a look command (mouse motion, a degree per pixel) and a view first|third command, Pitch can be deleted from GameTest and these tests can use Run like the others.

Moving the mouse is relative, not absolute, so cleanup has to undo the motion: "look 0 -18" to aim 18° down, then "look 0 18" in finally. The sign is the opposite of what Pitch took, because negative mouse Y means looking down. I'll keep the look inside the same Run as the wait and hold, and keep the asserts the same: the Knight dies, health is 400 − 720, and the cockpit turns on and back off. The Zaku III, Strike Freedom and Gundam tests need the same rewrite.